When files are selected for a file-based collection, the expected connection count does not match the targets the run actually starts. The expected count should match what the run starts, so that progress and completion tracking are correct.

Today BeginCollection builds a FileConnectionProvider with a count taken from FolderList when it is non-null and non-empty, and from FileList.Count otherwise. StartConnection probably starts a single target for the first selected file, and one target per folder only when no file is selected. That gives two mismatches. With several files selected, the provider expects FileList.Count targets but only one is started. With both files and folders selected, the provider expects the folder count, yet the file path is the one taken. So the expected count likely does not match in these cases, and completion tracking goes wrong. I still need to confirm this against StartConnection.

The fix is to make the count follow the same precedence as StartConnection: 1 when FileList is non-null and non-empty, otherwise FolderList.Count. Two folders then give 2, whatever their file totals. I am deriving the count from StartConnection's rule rather than from the list sizes, because the number of targets started is what matters. The fallback now reads FolderList.Count without a null check, so I need to look at whether FolderList can be null when no files are selected.

A sibling collector has the same BeginCollection logic and needs the identical fix. Tests should check three cases: several files give 1, two folders give 2, and files plus folders give 1.